When a marker is detected and then lost before the delayed reveal finishes, the prefab still pops up with no target in view. It should appear only if the target is still tracked, and a later detection should replay the full first-time reveal.

Right now the showPrefab coroutine waits waitTime and then calls StartAugmentation unconditionally, so losing the target during the wait still ends with the prefab shown. The isFirst branch also sets isFirst to false before ShowObject and the effect run. If the reveal is cut short, the object is left marked as already introduced, and the next detection skips the first-time path. I'll gate the call in showPrefab on isTraking, the flag OnTrackableStateChanged keeps current. I'll also move isFirst = false into the code that actually activates the prefab (the prefab != null block that calls SetActive and resets the local position and rotation). That way the flag only flips once the object really appears. The other trackable handlers share the same showPrefab pattern and get the same guard, and the comment describing which methods read isTraking should name showPrefab too.

One edge case: if prefab is null, isFirst now never clears, so the first-time branch, including the effect, probably runs again on every detection. I still need to confirm that this is acceptable. A test should lose tracking during the wait and check the prefab stays hidden. It should then re-detect the target and check the first-time effect plays and the prefab appears at its initial pose.